On the import/export screen, the Sage for Accountants export saves the folder the user picks under the Sage Pastel Payroll setting, and the Pastel Payroll export saves its folder under the Sage for Accountants setting. Each export therefore writes its file where the other export's folder was chosen, not where the user just pointed it. Each export should remember and use its own folder. The screen should also be told when one of these export panels is closed.

In simpleButton1_Click this control stores textEditFilePath.Text under ConfigurationParameterXML.SAGE_PASTEL_PAYROLL_NO_LICENSE. The file is then built by CreateFile, which reads the folder from SAGE_FOR_ACCOUNTANTS. The sibling Pastel Payroll control has the opposite mix-up. So the root cause is two crossed keys, not lost data. The fix is to store the path under the key that this control's reader uses, and to swap the sibling the other way at the same time. I keep the existing behaviour of storing even on cancel, where the stored text is empty, and I update the doc comment to say that the key matches what CreateFile reads.

SetFormReference receives the ImportExport screen but throws it away. I keep it in a field, and in Dispose I call form?.ClearControl(0) before base.Dispose. That way the screen can drop its reference to the panel it is listing. The null-conditional covers a control that was never given a form. The sibling gets the same treatment, so both panels behave alike.

LogicImportExport is now built with Parametro.appLogic.Logic, here and probably at every other call site. That does not need the time.track.utils.Data and BER_Controls usings, and those other constructions still need a look. A test should open each Sage export from the import/export screen with its folder parameter set, run the export, and check that the file lands in that folder and holds the chosen employees' extra hours. This would not catch the keys crossing again in simpleButton1_Click, since the test sets the folder parameter itself.